In the built test level, the shop's default gun (GUN_2_SHOT_SKILL) is created locked. A real scene marks it unlocked in the inspector so the player starts with it selected. The test scene should match this, so the player begins with the two-shot gun and shop tests reflect real play.

LevelScene builds the shop by passing a single skill from GunSkill("GUN_2_SHOT_SKILL", …, GUN_2_SHOT, gunSkill, 10, 150, 0.25f) straight into MakeShop. Nothing sets avariable on that skill, so it probably stays at its default of false. The default gun therefore starts locked, unlike the inspector-configured scenes, where this flag is what lets the gun be selected when the level starts. The new shop tests expect currentTUREL to be GUN_2_SHOT after startup and expect level purchases on it to work.

I could have GunSkill take an availability argument. That would touch every caller, though, and the tests already use GunSkill for locked extra skills. Setting avariable on the one default gun before handing it to MakeShop keeps the factory unchanged and mirrors the inspector setup. The tests build their own default gun the same way. A test should check that the starting turret is GUN_2_SHOT.